In co-op, a player's death isn't handled across the party. When the host dies, the other player should see them marked dead. When the last living player then dies, the level should restart from the checkpoint and encounter for everyone. Right now a wipe doesn't restart anything.

The existing tests join another user's level and check that shared state syncs, for example the enemy death and door opening. Death is not part of that shared state yet. A host killed by "hurt 200" only goes down on their own machine, and when this player then dies there is no notion of a party wipe. Each client probably runs its own local death flow, so the two end up out of step. I want peer death to show as a "<name> // DEAD" marker on this screen. Once every member is dead, both sides should restart the checkpoint and encounter together, and announce "Party wiped. Restarting the checkpoint and encounter."

The tricky edge is the order. The host dies first, so this player is still alive when the marker appears, and only this player's death should trigger the restart. The restart also has to revive the host on their side. The test pins this down in five steps. It waits for "Hana // DEAD". It grabs the current NewMovement. It kills this player. It then requires that the old NewMovement is destroyed and a fresh one exists that is not dead, and that Hana is still listed on screen. Finally, it asks the host for "screen" and checks that the host's output contains the wipe message within 10 seconds.